A histogram made with the parameterless constructor ignores every value passed to AddData. It stays empty forever, so it cannot be filled one value at a time. Values added to an empty histogram should be counted and should set its range, and NaN should still be tallied as a special value.

In AddData, when NumberOfBuckets is 0 the method returns straight away. The constructor's comment says so plainly, so nothing is counted, not even NaN. A histogram built without data therefore can never grow. I mean to treat the first finite value the way the data constructor treats data of a single value. It runs CreateBuckets with that one value and a bucket count of 1, then InsertValueIntoBucket(0). Special values go through CheckForSpecialValue as they do now, so a NaN that arrives first is counted and creates no bucket. Later values take the existing path through the buckets. I also update the constructor's comment.

The test should feed 3.0, NaN, 3.5 and 6.0 into an empty histogram. It should check that DataCount is 3, NumberOfNotANumbers is 1, LowerBound is 3.0 and UpperBound is at least 6.0. I use "at least" for the upper bound because I have not yet checked how the existing growth logic places it.